In the GameManager's shuffle routine, the local variable used to pick random slots is called `randomCharacter`. That is misleading: it holds a random index into the position array and the obstacle array, not a character. I'd like it renamed so the name says what it actually holds. The shuffling behaviour itself must not change, so a reader isn't led astray when debugging placement.

The method starts by calling IgnorePlayerInput and clearing obstacleToPos and interactableToObstacle. It then uses one int for two jobs. First it picks a free slot in Pos for each obstacle, retrying while obstacleToPos says the slot is taken. Then it picks a free obstacle for each npc, retrying while interactableToObstacle says that obstacle is taken, and places the npc slightly above it. In both loops the value is an index into an array, either Pos or obstacles. It is never a character. The name randomCharacter probably suggests it selects an NPC, which is the opposite of its real role in the second loop. I'll rename it to randomIndex, a neutral name that fits both uses.

I'm keeping the single shared variable rather than splitting it into two, because the first loop relies on its value carrying over. It starts at 0, and the while check only rerolls when the current slot is already occupied. So the first obstacle always lands on Pos[0] and later ones always reroll, since the last pick is already taken. Splitting or reinitialising the variable could quietly change that placement pattern. This is purely a rename of a local, so nothing outside the method needs touching. A test, if any, should confirm that obstacles still get distinct positions and npcs still get distinct obstacles.